In version mode 0 the print preview dialog is meant to open with its Print button disabled. That works where the dialog uses a ToolStrip, but under Mono the dialog uses a ToolBar, so the Print button stays enabled. Both dialog layouts should behave the same.

The preview routine loops over the dialog's controls and keeps the PrintPreviewControl and any ToolStrip it finds. When gVersionMode is 0, it disables TS.Items(0). Mono's PrintPreviewDialog builds its toolbar as a ToolBar, so nothing matches and nothing gets disabled. I will also pick up a ToolBar in the same loop, using TypeOf, and store it in Tb. After the ToolStrip handling, in version mode 0, I will disable Tb.Buttons(0). A comment will note that the Print button is first there.

Tb already starts as a New ToolBar with no buttons. When no ToolBar is found, it stays empty, and the Buttons.Count > 0 check keeps indexing safe. VB's And does not short-circuit, but Tb is never Nothing here, so that is harmless. TS is different: it currently starts as a New ToolStrip, so it is never Nothing. I'll start it at Nothing so that on Mono a real ToolStrip can be told apart from the placeholder. The existing ToolStrip block probably already guards against Nothing before reading TS.Items, but I still need to check that. A test should open the preview in mode 0 under both runtimes and confirm the first button is disabled. It should also confirm the button stays enabled in other modes.